The Python vocabulary entries that feed the editor's auto-completion popup are getting a different shape, so the completion code no longer matches them. The popup must keep offering the same candidates, in the same order, with the same descriptions.

Today the completion handler takes PythonVocabulary.Items and reads each entry through the lowercase members name, description and priority. It keeps entries whose name starts with the typed word, ignoring case. When the word is empty, it keeps every entry. It sorts by priority, highest first, then by name, and wraps each entry in a PythonCompletionData. The vocabulary entries now expose Text, Desc and Pri instead. This is probably so they can be shared more easily, for example with the new test project, though I still need to check why that file changed. Until the handler is updated, it won't build.

I only rename the member accesses. The filter, the ordering and the constructor arguments stay exactly as they are. I won't add an adapter on the vocabulary side to restore the old names, because that keeps two names for the same data. The early return for words shorter than 2 characters when prefixOnly is false is untouched. So is the StartOffset adjustment. A test should check that a prefix such as "pr" returns matches case-insensitively, sorted by priority and then by text.